When the game runs on a device whose system locale uses a comma as the decimal separator, as many European locales do, it misreads the data shipped with it. Fish paths, rotation angles, speed tables, wave enter and exit times, fish values and priorities, animation delays and icon scales are all written with a dot. Under such a locale these values either fail to parse or come out wrong, so the game breaks or behaves strangely depending on the player's region. The data should load the same way no matter what locale the device uses.

In this path and action loader, every decimal number read from the data strings goes through float.Parse with no culture given. That covers the rotation angle, the comma-separated speed entries, the three components in Str2Vec3, and the p1/c2 coordinates in the curve parser. Without a culture argument, .NET uses the current thread culture, which on a player's device follows the OS locale. The data uses '.' as the decimal point, so under a locale like de-DE or fr-FR "1.5" fails to parse or is read as 15. The bug would only show up on some players' devices, not on a machine whose locale uses '.' as the decimal point.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could set CultureInfo.CurrentCulture globally at startup instead. But that also changes UI formatting and any code that really does want the user's locale, and it relies on startup order. Being explicit at each parse site keeps the data format fixed. Switching to TryParse would hide bad data rather than fix the format mismatch, so I keep Parse and its exceptions.

The same pattern exists in the other config loaders: wave timing, fish info values and priority, animation delays, and the icon_scale fields in the daily lucky and Christmas tables. Those get the same treatment. The int.Parse calls alongside them parse plain digits, which is probably fine in practice, so I leave them as they are. It is still worth grepping the project for other bare float.Parse, double.Parse or float ToString calls that round-trip data, since serializing with the current culture would bring the same problem back.

A test should set the thread culture to a comma-decimal locale such as de-DE, load a path string with fractional coordinates and speeds, and check that the parsed floats match what they are under the invariant culture. Str2Vec3 is a useful case: it splits on ',' first, so its values must never contain a comma decimal.